The cropped-bitmap layout method in this printer model is hard to read and review. Its working values have names like `canvas2`, `viewbox2`, `num`, `num2` and `num3`, so it takes effort to tell which is the label height in dots, which is the width, and which is the white page the label sits on. Sibling printer models share the same layout logic and the same naming problem. I want the names to say what each value is. Behaviour must stay exactly the same: the same page sizes, offsets and bitmap for every print direction.

The method builds two nested containers. An inner `viewbox` with `Stretch.Fill` holds the design canvas. A second `Canvas` with a white background acts as the printed page, and a second `Viewbox` wraps that page and goes to `DesignerCanvas.CreateBitmap` with -1.0 for both sizes. The label height and width are multiplied by 8.0 to get dots. For Rotate0 and Rotate180 the page is at least `PrintMaxWidth` wide and exactly the label height tall. For the rotated-90 directions the page is the label width wide and at least `PrintMaxWidth` tall. Each branch then places the inner viewbox according to whether the label dimension exceeds `PrintMaxWidth`.

Nothing in this is wrong. The only problem is that the locals carry meaningless names. `num` and `num2` differ by one character but stand for height and width, and in the rotated branches it is easy to misread `num - PrintMaxWidth` as a width check when it is a height check. `num3` is the page height for the sideways case. `canvas2` and `viewbox2` are the page and its wrapper. The comments next to the code already describe things in terms of the label, the page and the margins. Readers have to translate those words back to the numbers, which is where mistakes creep in when someone adjusts an offset.

I will rename in place: `heightDots` and `widthDots` for the two products, `pageCanvas` and `pageViewbox` for the page and its wrapper, and `pageHeight` for the rotated case. The "Dots" suffix records the unit the ×8 conversion produces. I considered pulling the placement into a shared helper, since the sibling models repeat almost the same structure. But their offsets really differ. Here Rotate180 uses `spacew` as the left offset where another model uses `spacew / 2.0` or `spacew / 4.0`, and this model's Rotate0 narrow case subtracts a full `spacew`. Merging them would mean parameterising all of that, which risks a behaviour change. A rename is what is wanted now.

The risk in a rename is accidental semantic change. I need to keep every comparison exactly as it is, including the strict `> 0.0` tests, so a label exactly `PrintMaxWidth` wide still falls to the else branch. I also need to keep the order in which the page's `Width` and `Height` are set relative to the reads of `pageCanvas.Height`. In the rotated branch the page size is assigned only after the offsets are computed, and those offsets use `pageHeight` and `widthDots` directly, not the page properties, so that stays intact. I also have to make sure none of the new names collide with a field or another local in this class. That still needs a quick look. The two redundant outer parentheses in other models' assignments can go without effect.

The same renames belong in the sibling models that share the pattern, so the files read alike. Their comments that mention `num` or `num2` by name, for example the worked figures for a label 30 high or 50 wide, must be updated too, or they will point at variables that no longer exist. A related model's version-check method has the same kind of naming: a `flag` that really means older firmware, and an `array` of version parts. It gets the same treatment.

For testing, the useful check is that output is byte-identical. For each of the four print directions, I will take one label narrower than `PrintMaxWidth`, one wider, and one exactly equal. For each, I will capture the page size, the inner viewbox's left and top, and the resulting bitmap's pixel size, before and after the rename, and assert they match. The equal case pins down the strict comparison.